When a live PokerMaster hand ends, the hub builds the hand-history text, logs it and saves it to disk, but the hand it passes on does not carry that text. Anything further along that shows the hand, such as the hand plot, has no history text even though the same text already sits in the saved file. The ended hand should carry exactly the text that was saved, so views built from the live hand show the same history as the file.

Right now the live hub builds the history for an ended hand in a StringBuilder, turns it into a string, logs it under "HH #" plus the game number, and calls SaveLiveHh with it. The text is then used only for logging and saving. The Hand object goes on to AutoImportHh without it, so its HHString stays unset, and HandPlotInfo.FromHand probably has nothing to put in HandHistory. That is the gap. The simplest fix is to set hand.HHString to the built text at the point where the string is made, before logging and saving. Then the text on the hand and the text on disk come from the same string. Reading the file back later or rebuilding the text somewhere else would only give two sources that can drift apart.

A few things still need a look. The early return before this point, when no text can be built, leaves HHString unset, and that seems right because nothing is saved either. The existing comment says the file is saved before the import, so a failed import still leaves the saved text. Setting HHString before the save does not change that order. I should also check whether AutoImportHh or the import path already sets or overwrites HHString. If it does, the plot could still show something else.

The test should use the real pieces: LiveActionsToHandConverter, WPNLiveHhConverter with the "PM " prefix, and a LiveHhSaver pointed at a temp directory. It should drive a three-seat hand, read the saved Table A file, and assert that HandPlotInfo.FromHand on the passed-on hand gives the same HandHistory. To get hold of that hand, I'll make a small subclass that overrides AutoImportHh, keeps the hand, and then calls the base method. The test file then needs a few more usings, for the converters, DataView and ParseAndProcess.